The FSP measurement sources carry a large number of stale using directives: namespaces that are no longer referenced, plus aliases such as MS, CorePresentation, CoreData and UX. They clutter every file, hide the real dependencies, and invite name clashes. The import lists should shrink to what each file actually uses.

This file imports many namespaces it probably no longer touches. These include Keysight.Ccl.SDK.Scpi, MacUtilities, Measurements.Util, Presentation, PluginSdk, FrameworkPresentation, Keysight.SA.UX.Framework.Scpi, Graph2D, and the aliases MS, CorePresentation, CoreData and UX. I'll drop them and keep what the file still relies on: the licensing interfaces, Common, Common.DR, Keysight.SA.Data, Windows Forms, Graph, InstInterfaces, Agilent.SA and Graph.DrawEngine.

The risk with pruning is that ambiguity can shift once namespaces disappear. The sibling FSPMeasurement partials are trimmed the same way. One of them gains an explicit IDataObject alias to Keysight.SA.Data, and another adds a plain Keysight.SA.Data import. In the file with the alias, the enum comparisons also move to the FSPMarkerFuncFPESortMode.X and AcpModeEnum.Absolute member names. So the types a file uses should resolve against what it still imports. For this file, I need to confirm it doesn't use any of the dropped aliases or types from the removed namespaces. The real test is a clean build of the whole project, followed by the existing FSP SCPI and marker tests passing unchanged.